Running the test suite leaves registry keys behind on the developer's machine, such as the engine key under the current user and the add-in and COM class keys. Tests should clean up after themselves, so that only keys that were already there before a test remain afterwards.

The AddinHost test fixture spins up the add-in against fake Outlook folders. On Dispose it only stops Dialogs. Running the add-in probably writes settings under HKCU\Software\WELVITOR\PRO, so every test that uses the host leaves that key behind. The same thing happens in CreatorTests and in the registration test. I want one small helper that notes, per path, the shallowest segment that does not exist yet, and deletes that subtree on dispose. That way keys a developer really has, such as an installed product's key, are never touched.

In the host I construct the tracker as a field, so it samples the registry before the constructor runs anything. Then I dispose it alongside Dialogs. The helper uses DeleteSubKeyTree with throwOnMissing false, so a key the add-in never wrote is harmless. One case it cannot cover is values changed under a key that already existed. CreatorTests has to restore PluginLog itself. A test should run the host on a clean profile and check afterwards that Software\WELVITOR is gone.